The command/toolbar settings page has several bugs. A command without an icon crashes when it is added to a toolbar. After dragging a toolbar button or menu, the tree can show a different order from the real toolbar or menu bar. A new submenu lands at the end of its parent menu, not after the selected item. Assigning a hotkey can take the key from other commands even when the user later cancels, and can miss a second clash. Two image lists are never released. The tree and the real bars should agree, and a cancelled assignment should change nothing.

I'm going through several defects in this settings form, and the comments in the code already admit most of them. In the toolbar button creation path, `oCommand.Icon.ToBitmap()` is called without a check, so a command with a null Icon throws. Meanwhile `CreateNodeCommand` already falls back to `IMG_COMMAND` for that case. The smallest consistent fix is to set `oButton.Image` only when the icon exists and otherwise leave the button with no image. I'll reword the comment so it describes the new behaviour.

The drag-and-drop handlers reuse `targetIndex`, which is an index into the toolbar or menu bar, as a position in the tree. For toolbars that only holds while every item has a node. Items with a null Tag get no node, so the two positions drift apart. For the main menu, context menus are skipped when the tree is built, with the same effect. The tree should be driven by its own indices, not the bar's. For the toolbar I read `target.Index` into a local before `source.Remove()`, so the insert position is computed the same way the bar index probably was, before the item moved. For the menu I use `target.Index` after the removal, which puts the node just before the target. The comment there says that matches the menu bar. I'm choosing the tree's own index over any remapping from bar indices. Remapping would mean counting skipped items, and that would copy the tree-building rules into every handler. One edge case I'll check: when the source sits before the target under the same parent, the index read before removal shifts by one, so I need to confirm this still matches where the toolbar item ends up.

Adding a submenu currently passes `NOINDEX`, so the menu item goes to the end of the parent while the node is inserted at `node.Index + 1`. The tree and menu disagree until a rebuild. I'll find the selected item's position in the parent's `Items` using `GetMenuItem(node)` and pass that plus one to `AddSubMenuItem`. That way both are placed after the selected entry. I'm using the menu's own `IndexOf` rather than `node.Index`, because the tree and menu indices can differ for the reasons above. If `IndexOf` returned -1, the index would be 0, so I need to make sure `GetMenuItem(node)` is always a child of the parent menu item.

The hotkey assignment loop removes `item.Value.HotKeys[i]` inside an indexed loop. That shifts the next key into slot i, which the loop then skips. Worse, removals already made stay in place if the user cancels on a later clash and `flag` becomes false. I'll collect each accepted clash as a command and key pair in a list. Only when `flag` is still true do I remove them, before refilling the list box. Nothing is mutated during the scan, so no entry is skipped, and cancelling leaves every command untouched. Removal goes by value through `HotKeys.Remove`. That relies on the collection's equality finding the same instance, which holds because I store the exact element I read.

In `Dispose`, `_imageListTree` and the add-command button's `ImageList` are probably created outside the `components` container, so they are never released. I'll dispose both under null checks inside the `disposing` branch.

Tests should cover these cases. Adding a toolbar button for an icon-less command doesn't throw. After dragging a toolbar button past an item with a null Tag, the tree order matches the toolbar. After dragging a menu with a context menu earlier in the bar, the tree order matches the menu. A new submenu appears directly after the selected item in both the tree and the menu. A command holding the same key twice loses both copies when the user accepts. Cancelling on the second of two clashes leaves the first command's keys intact.